The cmdlet that initializes a DistributedVlanConnection object hands back a model with none of the user's values set. Whatever is passed for description, display name, VLAN ID, gateway addresses, tags, id and the other parameters is ignored, so the object comes back empty and then fails or misbehaves when sent to NSX. Each parameter the user supplies should be carried onto the object it returns.

Right now the record-processing method writes its debug line, constructs a new DistributedVlanConnection, and goes straight to model.Validate() with a bare object. The cmdlet already tracks, for each parameter, whether the user supplied it, through the _XxxSpecified flags. Nothing reads those flags before validation, so every value is dropped. The same gap shows up in the sibling initializers for PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps and PolicyInterVrfRoutingConfig. They need the same treatment in their own style.

The fix is to copy each property onto the model only when its Specified flag is set, and to do it before validation runs. That covers Description, Self, GatewayAddresses, DisplayName, Children, SubnetExtensionConnection, Tags, VlanId, ResourceType, RestrictedAvailability, Revision, Id and AssociatedIpBlockPaths. I gate on the flags rather than assigning every property unconditionally. An unsupplied parameter then stays at the model's own default, and the user can still pass an explicit null or empty value on purpose. Setting the model before Validate() also means validation checks the real input instead of an empty shell. A test should show three things. Supplied parameters, for example VlanId and DisplayName, end up on the returned object. Parameters that are left out stay at their defaults. A value that breaks validation now makes the cmdlet fail where it used to pass.